When the game resumes after time away, the sky clock jumps by far too much. A five-minute gap pushes it ahead by days, and an overshoot can leave the time above a full day. Sky GI effects also never apply, because SetEffect always returns early. The sky should advance by the real elapsed time, wrap cleanly within a day, and apply its GI effects.

The catch-up code takes only the Minutes component of the elapsed TimeSpan and multiplies it by 60000, treating it as seconds. A five-minute gap therefore adds 300000 seconds. Because Minutes ignores hours and days, a gap of exactly one hour adds nothing at all. The wrap afterwards subtracts DAY_SECONDS only once, so a large overshoot stays above the range. I will use TotalSeconds cast to float and wrap with Mathf.Repeat over DAY_SECONDS. That handles any size of overshoot and keeps the result in [0, DAY_SECONDS). Repeat also copes with a negative gap, for example if the stored timestamp is ahead of the clock. I keep preTime set before the update, as it is now.

SetEffect guards on _giLoader being null, but nothing ever assigns it, so the effect never runs. In Start I will fetch the NORVATIA.GILoader component from the same GameObject. The null check stays, because a sky object might not carry one, and I will update its comment to say so. A test should check three things: a five-minute gap advances the time by 300 seconds, a multi-day gap lands inside one day, and SetEffect runs when a GILoader is present.